The trace renderers still depend on the old visible-range interface, reading bounds through Start() and End() method calls, and the digital renderer reads bit arrays through an outdated accessor name. The data layer's range and bit-array API has moved on. Both renderers need to work against the current API, so that they keep compiling and keep drawing the same visible sample span.

DigitalTraceRenderer stores data.Indices in a field typed IScreenBounds<int> and fills _bitArrayValues from data.BitArrayValues(). Its IndexesOfChangedValues helper seeds lastTime with times[range.Start()], seeds the list with range.Start(), and then walks from Start()+1 through End() inclusive. It records an index whenever the value differs from the previous one, or when it reaches the last element of the times array. The data objects now expose their index range as IIndexBuffer<int>, with Minimum and Maximum properties, and the bit-array accessor is now GetBitArrays(). So I retype the field and the helper parameter, switch the bound reads to properties, and call the renamed accessor. I could wrap the new buffer in an adapter that keeps the old Start()/End() shape, but that keeps a dead abstraction alive. The direct swap is a smaller change.

AnalogTraceRenderer has the same helper pattern and needs the same edit. It also moves from SampleBlock to ChannelResult, and ViewUpdater's cast has to follow that rename. Probably other callers still construct with the old types and need a look too. Semantics must not drift: Maximum must mean the same inclusive last index that End() gave, or the loop will either miss the final sample or read past it. A test should check that a range with identical values yields just Minimum and the final index, and that a one-element range yields only Minimum.